MakePredictiveCall_ELEM's XSD_TYPE puts the whole namespace URI plus a colon in front of the local name. Compared against a properly built qualified name, it never matches, so xsi:type handling for this type misfires. The type name should hold only the namespace URI and the bare local name.

Right now XSD_TYPE for MakePredictiveCall_ELEM is built with the namespace URI as the first argument, which is correct. The second argument, though, is "namespace:MakePredictiveCall_ELEM_CONTENT" rather than the bare local part. Other generated types probably compare XSD_TYPE against declared element types and, when the two differ, write an xsi:type. So this malformed local name would never equal a correctly formed name and could emit a spurious or garbled xsi:type. I am keeping the namespace argument and trimming the local part to "MakePredictiveCall_ELEM_CONTENT". The URI stays interned as it is now.

The same mistake appears across many classes. Some swap the argument order, some have a "?" or a "csta:" prefix, and some use placeholder namespaces, so those get fixed consistently alongside this one. I am not touching particleInfo or anything else in this class. A test should check that XSD_TYPE's namespace and local name separately equal the ecma-354 appl_csta_ph1_v3 URI and "MakePredictiveCall_ELEM_CONTENT". It should also check that encoding in the declared context writes no unexpected xsi:type.